The update manager's UI-thread guards do nothing: calling OnUIReady, OnAppStarted, OnAppExiting or touching IsInstallationRequested from a background thread goes ahead silently. Such misuse should fail immediately, so threading bugs surface right away instead of corrupting state or UI.

Each entry point, and both accessors of IsInstallationRequested, starts with a bare CheckAccess() call whose result is thrown away. In WPF, CheckAccess only returns whether the caller is on the dispatcher's thread. It does not throw, so these lines read like guards but never stop anything. The intent was clearly to enforce thread affinity, and VerifyAccess does that by throwing InvalidOperationException off-thread. These types probably derive from DispatcherObject, since the calls resolve without qualification. I could write if (!CheckAccess()) throw ..., or marshal the work through the Dispatcher. But silently hopping threads would hide the caller's mistake, and a hand-written throw just repeats what VerifyAccess already does.

The risk is that any existing caller that currently invokes these members from a worker thread will start throwing. I still need to check call sites such as the code that reaches FoundUpdateServerVersion and UpdateInstallationCommands. I also want to search the project for other discarded CheckAccess calls, so I fix them all together. Tests should show that each member works on the dispatcher thread and throws InvalidOperationException when called from another thread.